The customization layer misbehaves in a few basic ways. A section opened with only a file name reports IsModified as true straight after loading, while the other constructors report false. Calling CopyTo on the ribbon item collection, and on the other customization collections, also inserts the copied elements back into the collection, so it grows and notifies its owner. RibbonControl and the ribbon sub-panel base also cannot be created without an argument. Copying out should leave collections untouched, a fresh load should read as unmodified, and both types should be constructible.

Right now the single-argument CustomizationSection(string fileName) constructor calls SetIsModified() before it loads the menu group, so only that overload comes back marked dirty. Nothing about loading a file should count as a modification. I'll drop that call so every constructor agrees. The new tests build sections through all five overloads and assert that IsModified and MenuGroup.AnyModified are false. The ribbon item collection's CopyTo first runs List.CopyTo(array, index) and then loops over the whole array, calling Insert(i + index, …) for each slot. That mutates the source collection, raises the owner's insert notification, and depends on how many inserts Insert accepts against the count as it grows. A copy should be read-only, so the loop goes away and only the early-return guard on a null array or out-of-range index and the List.CopyTo call stay. The same loop exists in the panel source, panel source reference, tab source, macro, accelerator and double-click collections, so each of them gets the same fix.

For construction, RibbonControl gets a parameterless constructor and one that takes a CustomizationElement parent, passing it to RibbonControlBase. AbstractRibbonSubPanel gets a protected parameterless constructor that chains to base(null). Tests should show that CopyTo leaves the count unchanged and fires no notifications, and that a freshly loaded tree reports nothing modified.